The equip category screen still poses the mannequin using the old arms category names, BladeAgito and GunsAgito. The ArmsCategory enum now uses Blades, Guns, Shields, Bullets and Upgrades, so these calls need to move to the new names. Blade gear and bullets must keep their idle poses.

When the Arms category is picked, EquipCategorySelect calls GameManager.Instance.mannequin.SetBattleIdle with BladeAgito, which gives the blade idle. Bullet calls it with GunsAgito, which gives the gun idle. Both branches set is_animate to true. GameParameter.ArmsCategory is being renamed across the project. EquipButton, EquipButtonData and ItemCategory already switch on Blades, Guns, Shields, Bullets and Upgrades. Once the old members are gone, this file will no longer compile. The Agito names are also unclear next to the new ones.

The fix is a direct one-to-one swap, BladeAgito to Blades and GunsAgito to Guns. The Bullet branch still uses the gun idle on purpose, as the existing comment says. It should not switch to Bullets just because that name exists now. I should also check that SetBattleIdle's own switch inside the mannequin has moved to the new names, or the pose will probably fall through to a default. A test should confirm that choosing Arms gives the blade idle and choosing Bullet gives the gun idle.